The host's `show` command prints the open screen, popups, HUDs, tutorials, toasts and the debug widget with their label texts, but it leaves out flyoffs such as the floating "free chest unavailable" text. Those messages stay invisible to anyone driving the game from the console. `show` should list flyoffs with their labels too.

Today `show` takes the top screen from ScreenManager, then loops over popups, other UI, toasts and WidgetDebug instances. For each one it writes a "> kind: TypeName" line and calls print_labels. Flyoffs such as FlyoffScreenTextUpLarge are short-lived text objects outside all of those groups, so they never appear. The tests now check a flyoff's label text (DESCRIPTION_CHEST_FREE_UNAVAILABLE), and someone debugging by hand would want the same view from `show`.

I'll follow the toast pattern: call FindObjectsOfType<FlyoffBase>, print "> flyoff: " plus the concrete type name, then print_labels. I'll put this after toasts and before the debug widget, and update the summary comment to match. Using the base type picks up every flyoff variant without listing each class. Flyoffs fade out, so a flyoff may already be gone when `show` runs, and the output should be read as a snapshot. If none exist, the loop prints nothing. A check could tap the unavailable free chest slot, run `show`, and expect a flyoff line with that label.